The tool records file moves as L3D-relative paths with backslashes, and it compares those paths against each other and against references inside files. On systems whose directory separator is not a backslash, the watcher names, the paths from the open dialog and the filesystem paths keep the native separator. Recorded moves then never match the stored entries or the references. Paths from every source should end up in one backslash form so that moves are found and fixed the same way on any platform.

Separately, editing a cell in the moved-files grid writes the wrong data into the list.

Every key in lMoved is a string such as "\sub\file.ext". The watcher handlers build these from e.Name and e.OldName with a leading "\\", and bAddFile_Click builds one by cutting the L3D root off the dialog's file name. None of these steps normalises the separator. When the separator is '/', watcher_Deleted, watcher_Created and watcher_Renamed give mixed strings like "\sub/file.ext". Those never equal the paths the rest of the code builds with "\\". The elsewhere code does the same: the Directory.EnumerateFiles results, fInfo.DirectoryName and Path.GetDirectoryName are cut or joined with "\\" and then compared against lMoved[i].first.

I plan to replace Path.DirectorySeparatorChar with '\\' at each point where a native path enters the logic: e.Name, e.OldName, the dialog file names, enumerated files and directory names. Converting the stored format to the native separator instead would break references inside the files, which are written with backslashes. On Windows the replacement does nothing. In the enumeration code the replacement has to run before the Replace(p.second, p.first), because p.second is already in backslash form. I assume settings.L3dPath is only used for its Length, so its separator form does not matter there. That still needs a check.

In dataGridView1_CellValueChanged the code checks e.RowIndex == 0 to decide whether the edit goes to first or second, and it indexes the grid as [row, column]. The DataGridView indexer takes column first, so both are wrong. Column 0 should map to first, and the cell should be read at [e.ColumnIndex, e.RowIndex]. Tests should check that a rename in a nested folder records backslash-only paths, and that editing column 1 of row 2 updates lMoved[2].second.